The DxMaterial cleanup paths (finalizer, freemem, and the disposing branch) copy m_pMaterial into a throwaway local before the null check and delete. This is noise that hides the simple intent. I want these paths to read directly against the field, with the same behaviour, matching the other wrapper classes.

Right now ~DxMaterial, freemem, and the disposing branch all do the same thing. Each copies m_pMaterial into a local _D3DMATERIAL9* ptr, checks ptr against null, and calls Module1.delete(ptr). Then it sets m_pMaterial to null. The local adds nothing: nothing between the copy and the delete can change the field, so testing and freeing the field itself gives identical results. I'm rewriting the three blocks to do exactly that. I'm leaving the structure alone otherwise. Merging them into one helper is tempting, but it's a separate refactor.

The same cleanup pattern appears in the plane, quaternion, matrix and mesh wrappers, so those get the same treatment. The matrix case needs care: its aligned-pointer offset arithmetic must stay exactly the same, with only the variable replaced. A test only has to confirm that the behaviour is unchanged: disposing, finalizing, or calling freemem twice deletes once and leaves the field null.